The sales payment form needs tidying alongside the wider cleanup. It imports a namespace it never uses, and its call that enables the Save and Save and Print buttons does not say whether they should be on. The form should state that clearly, and the buttons must still behave the same for snack restaurant installations.

When the payment screen shows the received reward points and amount-to-return panels, it calls EnabledSaveAndSaveAndPrintButtons() with no argument. It then hides save_btn when Session.isSnackRestaurantInstallation is set, so those sites get only Save and Print. The helper probably takes a flag that says whether to enable or disable the buttons. In this branch the intent is plainly to turn them on, so I will pass true. I prefer that to leaning on a default value, because the call then reads the same as any call that disables the buttons. I still need to check the helper's signature and its other callers to confirm they agree. The form also imports WindowsInput.Native and never uses it. I will remove that import but keep WindowsInput, which matches the import cleanup in the order and sales windows.

The visibility rule for save_btn stays exactly as it is. A test should pin down that once this branch runs, both buttons are enabled. It should also check that save_btn is collapsed on snack restaurant installations and visible on all others.